In the file conversion loop, the variable that holds the current line's length is named intAntalTraffarTot, which reads as "total number of hits". That misleads anyone reading the code. The loop should name the value after what it actually holds, the line length, and behave exactly as before.

Inside the loop that reads each line from the 1252-encoded source and writes it as UTF-8, intAntalTraffarTot receives rad.Length. Its only other use is to size the Raden buffer as that length plus 10. The name suggests a running hit count, which this code never keeps. It is probably left over from some other purpose. I will rename it radlangd, which keeps the Swedish naming style of the surrounding code and says it is the line length.

This is a pure rename. The int type, the zero initialiser, the assignment from rad.Length and the +10 buffer size all stay. The Peek loop, the call to ErsattaTecken and the WriteLine call stay too. Before renaming, I still need to confirm the identifier is not used elsewhere in the method, or the build will break. Existing conversion tests should give byte-identical output, including for an empty last line.